The settings code carries a little clutter. A local holds the executing assembly's location but is never read, and the deserialized settings are stored in a temporary only to be returned on the next line. Removing these should leave behaviour unchanged.

In the settings constructor, the path is built from LocalApplicationData plus the exe name. Right after that, `dir` is set from `Assembly.GetExecutingAssembly().Location`, and nothing in the method reads it. This is dead code, and an analyzer would probably flag it. I delete the line. Reading the assembly location has no side effect the rest of the code depends on, so the directory creation and file handling work the same. The `Assembly` using may then be unused. Whether it is still needed elsewhere in the file needs a check.

In the load method, the `settings` local is assigned from `xmlSerializer.Deserialize(reader)` and then returned. I return the cast expression directly. The try/catch still wraps it, so a deserialization exception still reaches the existing catch. I am doing the same inline cleanup at the `StreamWriter` path in the other file. No test should see any difference: a round-trip save and load of `MySettings` should behave exactly as before.